In the TypicalCostLib menu-building code, the loop variables are called info2 and info3. These names say nothing about what the variables hold, so the lookup of the matching MenuInfo and the walk over its FormulaInfo entries are harder to read and review than they should be. The loop variables should have descriptive names, and behaviour must stay exactly the same.

The method searches menuInfoList for the MenuInfo whose MenuName equals menuItem.Text and stores it in info. It then iterates info.MenuBaseData, casting each Base.BaseData.FormulaInfo to FormulaInfoForShow and branching on whether SecondName is empty. The loop variables info2 and info3 sit next to the outer info, which makes it easy to confuse which object is meant. I'll rename them to menuInfo and formulaInfo so that each name matches its type and role. I'll leave the outer info alone, because the code after the loops reads it and renaming it would touch more than this cleanup needs.

This is a pure rename. The equality check, the break on the first match and the cast all stay as they are, including the existing InvalidCastException when an entry is not a FormulaInfoForShow. Both names are scoped to their foreach, so I only need to check that nothing else in the method already declares menuInfo or formulaInfo. No test should change. The existing menu population behaviour, such as top-level items built from entries with an empty SecondName, is enough to confirm nothing regressed.